Several names in the app are misspelled, and that makes the code harder to read and to search. The settings property for the detail-size image base address is spelled "Detaill", and the gallery model's documentation uses the same spelling. In the view that builds the article teaser, locals read "Tealer" and "Teal" where "Teaser" is meant. The article teaser view also keeps a second name for the top layout, which suggests a separate object when it is the same one. The names should be spelled correctly and that alias removed. What the app renders must not change.

Right now the gallery teaser image gets its source by joining Settings.ImageDetaillBaseUrl with gallery.ImageUrl. That property returns the 750x422 thumbnail base. The doubled "l" is a typo, and it has spread into the Gallery model's summary comment. When I rename the settings property to ImageDetailBaseUrl, I have to update every reference at the same time. That means the view and the doc comment. I should also search the whole solution for any other use of the old name, because a missed reference will stop the build.

In the article teaser code, ArticleTopLayout is built first. Then a second local, ArticleTealLayoutTop, is assigned the same instance. A comment explains that this is the same object, so the tag label ends up next to the date. When article.HasTag is true, the tag label goes into the alias, and the alias is what gets put into ArticleStackLayout. The alias does nothing except make a reader stop and check it. The simplest fix is to drop it and use ArticleTopLayout directly, both for adding lTagTitle and for placing it in the outer stack. I could rename the alias instead, but a second name for one object is exactly what causes the confusion, so removing it is better.

The headline and body layouts have the same problem in their names: ArticleStackLayoutTealerHeadline and ArticleStackLayoutTealerText. I'll rename them to the Teaser spelling everywhere they appear. That covers their declarations, the calls that add article_tapGestureRecognizer, and the Children list of ArticleStackLayout.

Behaviour should not change at all. The image URL string, the child order of teaserGrid followed by the top, headline and text layouts, and the tap recognizers all stay the same. There is one edge case to keep: when HasTag is false, the top layout is still added without a tag label, just as it is now. A test should check that a gallery teaser's image source is still the detail base URL plus ImageUrl. It should also check that, for a tagged article, the tag label is a child of the top layout placed next to the date.